This joint class no longer builds against the current shared steel-connection library. That library has renamed its section-shape values, and its DXF drawing calls now take typed enumerations instead of bare integers. Here, unqualified `LanguageStrings` references no longer resolve to the intended steel-element strings, and rotating bolt coordinates through `xyz` fails.

The class should compile again with no change in behaviour. Bolt and weld report entries, clip-angle section listings, shape-dependent eccentricities and translations, and the DXF titles, colours and line widths must all come out exactly as they do today.

The class builds report data for bolt and weld groups and for the two clip-angle sections. It picks eccentricities and translations from the brace and column section shapes, and it draws 3D and DXF views. Everything it needs comes from the shared library: `SectionShapes`, `LanguageStrings`, the `IDxf` interface and the math helpers. The library's vocabulary has moved, and this file still uses the old names. It tests `SectionShapes.Angle` and `SectionShapes.Tube`, and it passes raw integers to the DXF calls: `LineWidth(1)`, `Begin(5)`, `TextJustify(1, 1)` and `TextDirection(2)`. It also reaches the rotation helper as `xyz.MathXYZ.RotateAboutZ`.

The shape names map like this. An angle is now `SectionShapes.L`, and the sibling joint code is moving from `Rolled` to `I`. I'm treating the old `Tube` test on the column as `HSS_RECT`. That mapping deserves a check. If `Tube` used to cover round hollow sections as well, a round column would skip the half-depth translation, so I want to confirm that rectangular is the only hollow column this joint supports.

For the DXF calls, I'm swapping each integer for the named member it meant. `Begin(5)` becomes the text element. `TextJustify(1, 1)` becomes centre horizontally and vertically, and `TextDirection(2)` becomes stacked downward. These are the same choices the flange-plate connector drawing already makes for its titles, which gives me some confidence in the mapping. `LineWidth(1)` becomes `LineWidth.Default`, and I still need to confirm that the default really is width 1 so the plate and connector outlines don't get thicker or thinner. `MathXYZ` lives in `MathExtensions.XYZ`, which is already imported, so I call `MathXYZ.RotateAboutZ` directly. The bolt arithmetic itself, Xstart plus i times the longitudinal spacing and Ystart minus j times the transverse spacing, stays untouched.

`LanguageStrings` is the awkward one. Inside `ConnectionDesignFramework.Joint`, the simple name probably binds to a different `LanguageStrings` in the framework's own namespaces before it reaches the `SteelFrameConnectionElements` one. I could add a using alias, but that would hide which string table the report and drawing titles come from. I prefer to write `global::SteelFrameConnectionElements.LanguageStrings` at each use. It is verbose, but it can't be captured by a same-named type added later, and a reviewer can see the source at a glance. The location descriptor codes 25 and 26 and the `BeamSide`, `SupportSide` and `BothMembers` locations are passed through exactly as before.

While I'm here, I'll drop the imports that nothing in the file uses any more: the gusset, bolted, welded and profile connection namespaces, weld drawing, member setters, graphics definitions and utility. Pruning them also shrinks the chance of further name collisions. If something turns out to still need one of them, the compiler will tell me, and I'll restore only that one. The other joint and connector files are going through the same renames, so this one has to move with them or the build stays broken.

A test should pin down output rather than names. For a fixed joint, the bolt and weld report lists should keep the same counts, grip lengths, sizes, location descriptions and element locations. The two clip angles should still be listed as angle sections. A brace angle should still take the angle eccentricity branch, and a rectangular tube column should still translate by half its right-side depth in both the 3D and DXF views. The DXF export, compared against a baseline, should show the same text entity, justification, direction, colours and line widths for the four view titles and for the gusset and connector geometry.